The weighted node draw in the NUSZKlient `LosujAdres` is off by one. The first node wins one value more than its weight and the last node one value less. With equal weights of 1, the last node is never chosen. Each node should be picked in proportion to its weight.

`LosujAdres` draws `rnd.Next(iSuma)`, which gives 0 to `iSuma`-1. It then adds up the weights and takes the first key where `randNumber - iTemp <= 0`, so the draw only has to reach the running total. For "a;1;b;1;c;1" the draws 0, 1 and 2 choose a, a and b, and c is unreachable. Changing the test to a strict less-than makes each key own exactly its weight's worth of values. `NUpdater` has the same loop, so I fix it there too, along with its comment.

To test this, the draw has to be deterministic, but the code builds a `Random` from the clock inside the method. I am adding a private static generator that a test can replace, falling back to the clock-based one when it is null. That keeps the COM surface unchanged. The test sets this field through reflection to a `Random` whose `Next(n)` returns 0, 1, 2 in turn. It expects a, b and c, and clears the field in a finally block because the field is static. The existing expectation that "a:1;0" gives null should still hold, but I want to check it under the new comparison.